The relation classes in the data access layer cast every field built by EntityFieldFactory.Create to EntityField2 before handing it to AddEntityFieldPair. This includes the ManyToOne relations from DangKyCongTrinh to CongTrinhXayDung, DonDangKy, GiayChungNhan and Nguoi. The casts tie these relations to one concrete field type and add noise to code that is meant to be uniform. That matters because it makes the relation definitions brittle if the factory's return type or the expected parameter type changes. I want each relation to pass the created field straight through, with the same field pairs and inheritance info as today.

Each relation getter in this class creates a ManyToOne EntityRelation and registers one field pair. It then sets InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity from InheritanceInfoProviderSingleton. For the PK side of the pair, the code calls EntityFieldFactory.Create with a FieldIndex value, such as CongTrinhXayDungFieldIndex.CongTrinhXayDungId or NguoiFieldIndex.NguoiId, and casts the result explicitly to EntityField2. The FK side already uses static field accessors such as DangKyCongTrinhFields.CongTrinhXayDungId, which carry no cast.

The explicit cast is the thing to remove. It hard-codes EntityField2 into every pair, even though AddEntityFieldPair probably accepts the factory's return type directly. If it does, the cast adds nothing. If the two types ever diverge, the cast would either hide a mismatch behind a runtime cast failure or block the code from compiling. Dropping it lets the compiler check that the factory output fits the method parameter. I considered the alternative the code already suggests: switch the PK side to the static Fields accessors, for example CongTrinhXayDungFields.CongTrinhXayDungId, the way the FK side does. That is a larger semantic shift than I want, and the sibling relation classes for DangKyRung, DangKyThua and DangKyTaiSanKhac use the factory form on both sides, except for DangKyThua's DaMucDichSuDung relation. So I keep the factory calls and only drop the casts.

The removal is identical in the CongTrinhXayDung, DonDangKy, GiayChungNhan and Nguoi relations. The relation type, the relation names, the FK field accessors and both inheritance-info lookups stay as they are. The point I need to confirm is that an AddEntityFieldPair overload accepts what EntityFieldFactory.Create returns without the cast. If the factory returns an interface and the method expects EntityField2 specifically, the build will fail. I also want to make sure that no other overload becomes ambiguous once the argument is no longer typed as EntityField2. I still need to look at the LLBLGen-style runtime signatures before finishing.

This is not a one-file edit. The same cast pattern appears in the relation classes for DangKyRung, DangKyThua and DangKyTaiSanKhac. There it often shows up on both sides of the pair, and DangKyThua's DaMucDichSuDung relation has it on the FK side only. Those files need the same treatment so that the generated relation code stays consistent. Any other relation class in the namespace probably carries the same casts, and a search for "(EntityField2)EntityFieldFactory.Create" across the DAL should catch them.

A test should pin down that every affected relation still builds the same pairing. For the relation to CongTrinhXayDung, for example, the PK field should be CongTrinhXayDungId on CongTrinhXayDungEntity and the FK field should be CongTrinhXayDungId on DangKyCongTrinhEntity. The type should still be ManyToOne, and the inheritance info for both entities should still resolve. A fetch that prefetches each of the four related entities from DangKyCongTrinh and compares the results against current behaviour would confirm that the join predicates are unchanged.